Buying the premium pack from the special pack panel does not register as owning it. Afterwards the menu still reports the premium pack as available and keeps showing its button. A player who paid should see the pack treated as owned, and the offer should disappear.

In SpecialPackPanel, every hero pack is set up through InitHeroPack with data.GetPack and a store-style id. The premium pack uses "com.overdrive.premiumpack". The availability flag IsPremiumPackAvailble, and with it the premiumPackBtn, probably look ownership up under a different key, likely "PremiumPack". So the purchase gets recorded somewhere the menu never checks. I'll have the panel fetch the premium pack under "PremiumPack" so both sides agree. The other option is to teach the availability check the product id, but that would probably touch more code and existing saved state, so I prefer the smaller fix. The other hero packs keep their ids. I still need to check that the data entry under "PremiumPack" has the same contents the panel expects.

The test follows the player's path through the UI. It builds the packs and activates PageManager.Instance.ZonePage, probably because the menu refresh depends on it. It opens the panel via premiumPackBtn, approves the next billing purchase and clicks the premiumPack item's buyButton. It then asserts that IsPremiumPackAvailble is false and the button is inactive.